When the player returns from deck organizing and the stored battlefield no longer resolves to a selection, the limited scenario screen is left blank: the title is hidden and no scenario list or HUD appears. The player should land back on the scenario list, with the title and the HUD visible.

Right now, in GetShowDeckSelectionViewFromDeckOrganize, after the battlefield selection enumerator finishes, the method either opens the deck selection view for SelectedWarFieldViewModel or, if that is null, starts GetInitializer. Either way it then calls HideTitle unconditionally. That is right for the deck selection branch. In the fallback branch the initializer alone probably does not bring the list back; the sibling method's comment says it then uses the off-screen background and runs no callback. So the player is left with no title and nothing to pick.

I'll move HideTitle into the deck selection branch. In the fallback I'll keep GetInitializer, then call limitedScenarioSelectionFacade.Display, ShowTitle and start ShowHudEnumerator. A parallel method in another file has the same flaw and gets the same fix, with its comment updated to match. TouchGuardManager.Unguard still runs after both branches, so the guard stays paired. A test should cover the null selection: the list is displayed, the title is shown and the HUD coroutine runs. It should also confirm that the non-null path still hides the title.